The SocketException handler around the DNS lookup handles HostNotFound in its own branch. That branch does the same thing as the generic one: log NG with "HostNotFound", which is exactly what the error code prints as, then return Ng. Collapse the duplication so the handler is easier to read, without changing the logged output or the result.

Right now the catch for System.Net.Sockets.SocketException checks whether ex.SocketErrorCode equals SocketError.HostNotFound. If it does, it calls Util.logFileOutput with TEST_RESULT_NG, "Dns.GetHostAddresses " plus the hostname, and the literal "HostNotFound", then returns testResult.Ng. Otherwise it makes the same call with ex.SocketErrorCode.ToString() and also returns testResult.Ng. Calling ToString on an enum gives its member name, so for HostNotFound the logged detail should be "HostNotFound" in both branches. The special case adds nothing.

I'll replace the if/else with one log call that passes ex.SocketErrorCode.ToString(), followed by the return of Ng. I'll also reword the comment so it says that every socket error, HostNotFound included, is logged as NG with its code. The surrounding try and the bare catch after it stay as they are, so a failed log write still ends in NG. Something to check is whether SocketError has another member that shares HostNotFound's numeric value, because that could change what ToString prints. A test should throw a HostNotFound SocketException and assert that the log line contains "HostNotFound" and the result is Ng. A second test should do the same with some other error code.